The physician list screen breaks in two common situations. When the physician fetch comes back with nothing, for example because the device is offline or the request fails, the list's backing collection is lost, and the screen's filter then runs against nothing. When a physician record lacks a name, specialty, address line, city or state, typing in the search box throws instead of filtering. Both should be handled gracefully. A failed fetch should leave an empty list rather than crash. Records with missing fields should still appear, and a missing field should match no search text.

In `refresh()` I first set `RALVEVANPhysiciansAll` to a new empty `ObservableCollection`. I then overwrite it straight away with whatever `GetScorpionData.start_getPhysicians(false, 0)` returns. If that call gives back null, probably when there is no network or the request fails, the collection becomes null. The `searchchanged()` call right after it then runs the LINQ query over a null source. The fix that fits best is to coalesce the fetch result with the empty collection already sitting there. That way the line that was effectively dead starts doing real work, and the filter always has a non-null source. I could add a separate null check and early return instead. But that would skip `searchchanged()` and leave `RALVEVANPhysicians` stale, which seems worse than showing an empty list.

The filter in the else branch calls `ToUpper()` directly on `PhysicianName`, `PrimarySpecialtiesBoardCertified`, `PAddress1`, `PAddress2`, `PCity` and `PState`. Any null in any of them throws. The existing comment even admits this. I'll coalesce each field to an empty string before upper-casing it. An empty string only passes `Contains` or `StartsWith` when the filter string is itself empty, and the else branch probably only runs when there is a non-empty filter. So in practice a missing field matches nothing, and the comment should say so. The `OrderBy(i => i.PhysicianName)` sort still copes with null names, because the default comparer handles them, so I'll leave it alone. Whether `start_getPhysicians` really returns null on failure, and whether other views that call it need the same guard, still needs a look.

For tests, I want to pin down three things. A null fetch result leaves `RALVEVANPhysiciansAll` non-null and empty, and the refresh does not throw. A physician with null fields is skipped by a filter without throwing. A physician with a null PAddress2 but a matching city is still found.